Two model objects deserialized from identical JSON never compare equal when they carry extra, unmodelled properties. Equals checks the additional properties by reference, and the hash code follows the dictionary instance, not its contents. Value equality should hold for these extras in every model class.

Today the last clause of Equals is `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality. Two instances that hold the same unknown fields only match if they share one dictionary object, which never happens after two separate deserializations. GetHashCode has the same problem: it calls `AdditionalProperties.GetHashCode()`, which is probably the default reference hash. So equal-looking objects hash differently, and sets or dictionary keys built on these models misbehave. I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I do this rather than write a manual dictionary comparison, because the values are JSON tokens and need structural comparison at any depth.

I keep the existing `AdditionalProperties != null` guard around the hash step. I still need to check how DeepEquals and the comparer's GetHashCode handle a null extension field, and how that field relates to AdditionalProperties. The same pattern repeats across many model classes, so each one needs the identical edit. A test should deserialize the same JSON with extra fields into two instances and assert that Equals is true and the hash codes match. It should also check that differing extra values make Equals return false.